The trading-signal code is hard to read and maintain because almost everything it touches is reached through short, meaningless member names: the data cache, the route lookup, the fields of the incoming signal message, table cells, and the order-trigger object built for price bands. Several of the types it depends on now have readable names and signatures, so this file has to follow them or it stops compiling. I want it to use the readable names throughout, keep every signal's parsing, field mapping and confirmation text working the same, and leave no opaque calls behind.

Right now the signal class reads its strategy, order and cancellation hooks through the cache's quote-cache member using names like ZAkB, eQkB and YQkB. It resolves routes with GwoB on axlp, copies about twenty message fields named aivw through aiwr, and reads table cells through aqlg and aqlh. The surrounding types have been given readable members: the idea cache now exposes SendSignalCancellation, the route cache has FindRouteById, and the user sits under User rather than axob. So this file has to move to those names as well. Keeping the old spellings is not an option, because the members they point to no longer exist under those names.

I'll bring in type aliases at the top of the file so the code can keep saying OrderRequest, PriceType, SignalMessage, ProtectiveOrder, BindingRules and OrderStatusMapper while they resolve to their real types. For OrderEntry I'll use a using inside the namespace, the same way the cache file does. This is less invasive than rewriting every type reference in the body, and it matches how the neighbouring files handle the same renames. Cell access becomes Text for the display string and Value for the typed value, which is the split that aqlg and aqlh already followed in each place: the string variables take one and the casts to double or DateTime take the other.

The one place where more than a name changes is the confirmation text. The builder that replaces abks, CreateConfirmation, takes a shorter argument list. The holder, signal.TimeLimit, margin and the trailing run of nulls are no longer passed. The volume expression stays as it is: the multiplier defaults to 1.0, and the lot size becomes 1 when the list-service flag is set. The whitespace collapsing and TrimEnd after GetConfirmationText stay too. I still need to check whether the confirmation used to show the time limit or margin anywhere, because if it did, that detail disappears from the text.

In UpdateFromMessage the new message field names, such as Filled for the stop-loss price, Price for the quantity and session for the source strategy, do not obviously match what they feed. I have to map each one by position from the old field, not by what its name suggests, so that every assignment keeps its current source. The order of operations stays fixed. An unknown route returns false before any field is written. tradableKey and routeId are stored before ResolveInstrument runs. VolumeType is set before Quantity and Amount are split by IsShort. StatusChanged fires only when isSeen actually changes. The isSeen expression still checks HasValue twice, and I'm leaving it untouched here.

ToPriceBand maps onto readable trigger-state properties. Stop loss goes to StopPrice, take profit to LimitPrice, stop price to TrailingPrice, and the two price kinds go to StopTriggerType and LimitTriggerType, again matched by position. In the table parser, ParseTifWithExpiry, ParseOrderSide and GetOrderTypeCode replace aaod, aanz and IAUB. Localizer.aaqn and hv.AppContext.axjs are still unclear names, but they stay as they are for now.

Tests should pin down the mapping from a known message to every signal property. They should cover the false return on an unknown route, the Quantity and Amount split for short and non-short volume types, and LifetimeMinutes truncating toward zero, including negative values. They should also check ToPriceBand's five assignments and that parsing a table row with and without the order_book_tif column (falling back to 10011) gives the same signal as before. Finally, the confirmation text for a sample signal should be compared against its current output to see what, if anything, changes.